When a script reads SpriteManager (or one of the other singleton managers) from its Awake or from an earlier Start, before the scene's own manager has started, it gets a new empty manager. The sprites and catalogues set up in the scene are ignored. Reading early should give the scene's configured manager, with its data filled in.

Right now the Instance getter only checks the static field. If that field is still null, it creates a new "SpriteManager" GameObject and marks it DontDestroyOnLoad. The scene's SpriteManager only takes the instance role in Start, and only if instance is still null. So an early read produces a new manager with no inspector references. Then the scene's own Start sees instance is non-null, skips filling spritePlayerAttack, and the configured one is never used.

I'll have the getter look up an existing SpriteManager with FindObjectOfType before it creates one. Start must also proceed when instance == this, because the getter may already have adopted this object before its Start runs. The same lookup goes into the CharacterManager, GameManager, BonusManager and AchievementsManager getters, and AchievementsManager gets the matching Start condition. BonusManager and AchievementsManager also get default-initialised serialized collections, so a manager created fresh doesn't hold null ones. A test should read each Instance right after loading, step a few frames, and then check that the scene's configured sprites, bonuses, characters and saved achievements are present.